The updater reports a setup as completed even when the installer times out or exits with an error. That misleads users into thinking the update succeeded. Only a clean exit, or a success that just needs a restart, should count as completed. Anything else should be reported as a failed setup.

Right now the updater starts the installer with Process.Start(psi) and calls WaitForExit(setupTimeout). It ignores the return value and sets SetupResult to Completed no matter what. Only an exception, caught by the surrounding catch, changes that outcome. So a hung installer that outlives the timeout reports success, and so does an installer that exits with a failure code. I will check the boolean from WaitForExit and then read ExitCode, which is only valid once the process has actually exited.

Exit code 0 means success. Because the installer runs with -norestart, it can also return 3010 (ERROR_SUCCESS_REBOOT_REQUIRED). That code means the install succeeded and leaves the restart to the user, so it must also count as Completed. I will give it a named constant rather than leave a bare number in the condition. Every other case, including a timeout, should set FailedToSetup. Tests should cover exit code 0, 3010, some other nonzero code, and a process that does not exit within setupTimeout.